Several test classes each build a verified v2 game adapter package by hand. They repeat the same made-up key id, the canonical unsigned envelope, its SHA-256 and a fake archive hash. This duplication makes the fixtures noisy and easy to drift apart. The stall-count tests, and the others that do this, should get that verified package from one shared place.

Right now the stall-count test builds its package by hand. It writes a 64-character 'a' key id, writes the canonical unsigned envelope for the manifest, and hashes it with SHA256 into lowercase hex. It then wraps all of that with a 64-character 'b' archive hash and IsCompatible set to true in a VerifiedGameAdapterPackageV2 and compiles it. The same block appears in the server-mods tests, the runtime profile resolver tests and GameAdapterProfileTests. I'm moving the construction into an internal static Verified(manifest) on GameAdapterProfileTests, since that class already has it, and calling it from each place. Only the resolver tests need IsExactReplay, so they add it with a `with` expression. The helper should not take flags for that.

In this file the System.Security.Cryptography using then goes unused and can be dropped. The other usings stay. The tests themselves must behave exactly as before. The compiled package should be built from the same key id, envelope hash, archive hash and compatibility flag, so the stall-count assertions pass unchanged.